Several parts of the demo scene do not work as a player would expect. The main camera draws the GUI layer on top of the GUI camera, so HUD elements such as floating score text appear in the wrong place. The house, church and trailer score too little for a round to reach the 50,000 bonus. The cow stands out of the way in a field, and it is too heavy for a tornado to lift it into space. The company logo also stays on screen after the titles leave. All of this should be fixed so a normal round plays as designed.

The scene builder sets up the main camera with a field of view and a background colour, but it never sets a culling mask. That means it renders every layer, including GuiLayer, which a separate GUI camera is meant to own. Anything on that layer is drawn twice, once in world space, and so the floating score text does not sit over the prop that scored. I will make the main camera cull everything except GuiLayer by masking out that one bit, which leaves the GUI camera as the only one drawing the HUD. A test should check that the floating "49,990" label sits over the house in GUI-camera coordinates, as a narrow range on x and y.

The props built in BuildTown go through Prop<T>. That method sets only mass and drag, so the house, church and trailer keep whatever flungScore and smashedScore BaseObject gives them. Those values are too low for hitting the big buildings to pass the 50,000 bonus. I could add two more parameters to Prop, but nearly every call, such as the tree and the mailbox, would then have to pass values it does not care about. Instead I will write a small generic wrapper that takes the prop, sets both scores and returns the same typed prop. It can then wrap the Prop call inside the existing Split calls without any other change. The house gets 15000/30000, the church 25000/50000 and the trailer 12000/25000. The tree and the mailbox stay as they are.

Right now the cow sits at (10, 0, 25), away from the car's route, so the car never reaches it and the turn-at-an-obstacle behaviour only happens when a test moves it. I will put it on the road at (-28, 0, -11.6), turned to 270 degrees so it faces the oncoming car, which reaches it within about a second. Its trigger box becomes a 1.5 cube, so its size no longer depends on which way the cow faces. The space helmet is created at a world position and parented to the cow, so it has to move with the cow, to (-28.5, 1.5, -11.6). Otherwise it would hang far from the head.

The cow's mass of 1 is too heavy for a tornado to carry it above the height needed for the space bonus. I will lower m_mass to 0.2 and raise drag to 0.3 on both the Rigidbody and the Cow, so the two values match. I still need to check how the tornado uses m_mass in its lift, to be sure 0.2 actually reaches the needed height in a reasonable time without flinging the cow absurdly far. The world tests for the cow need rewriting. At first the cow stays put at its spot at 270 degrees. When the car arrives it turns while playing Walk on the spot, and it settles at 0 degrees. After that it walks forward while x stays at -28, and it still moos within a minute. A tornado spawned on the cow should lift it above 300 with the helmet showing. It should then show "COWSTRANAUT!", award the 5000 points, thud, and come back at unit scale.

The company logo is created with a null parent, so it does not go when the title panel is destroyed. I will parent it to panel.transform instead. A test should then find no CompanyLogo once play begins.

The cow now stands on the road, and the town scores higher, so drop positions in other tests may land in the town and set off a bonus tornado. Those tests should drop their tornadoes on the empty field beyond the town. Richer scene output from the test player, showing rotation, scale and renderer state, would help confirm these placements.